Every tracker list keeps references to renderer nodes even after they are destroyed. In scenes that keep creating and destroying tracked objects, these lists grow without limit. Each update then loops over dead entries only to skip them. Destroyed nodes should leave the lists so the lists stay small.

Right now AddTracker adds a renderer to trackers[ID] only when the list doesn't already contain it. Nothing ever takes an entry out. The loop that applies trackedMaterials[ID] checks reference != null, and Unity's overloaded equality treats destroyed objects as null, so dead nodes are skipped. They still stay in refList for good, so the list only grows. I could prune inside the material loop by iterating backwards and removing as I go. Pruning in AddTracker is simpler, because that's the only place the list grows. A RemoveAll(node => node == null) right before the Contains check drops destroyed entries and also makes the Contains scan shorter.

The lambda's == null has to use Unity's operator, so the node type must derive from UnityEngine.Object. That probably holds given the existing comment, but it needs a check. A list that never gets another AddTracker call will still hold dead entries until the next add. The null check in the loop therefore stays, and I'll update its comment. A test should destroy a tracked node, call AddTracker for another node, and assert the list count drops and the new node is present once.